When a billing request fails and the error body is valid JSON but not an object, such as a bare string or an array, extracting the error message breaks. It should return the normal fallback message, so users always see a readable error.

ExtractBillingError parses the content with JsonDocument.Parse and calls TryGetProperty("message") directly on the root element. TryGetProperty throws InvalidOperationException when the root is not an object. A body like a quoted string or an array therefore parses fine and then throws at that call. The surrounding catch is probably meant for parse failures, probably JsonException, so this exception likely escapes it. That needs a look. Either way, the documented rule that odd bodies give the fallback does not hold for these.

I'll check that the root's ValueKind is Object before calling TryGetProperty. This is clearer than widening the catch, which could hide real bugs. Numbers, booleans and null also fail that check and fall back. I'll update the summary comment to mention strings and arrays. Tests should pass a JSON string, an array and a number and expect the fallback. They should also confirm that an object with a non-blank string message still returns that message.